The marketing-service page handler still points at the old `HM.BLL.HSPR` and `HM.Model.HSPR` namespaces for the `Tb_HSPR_MarketingService` business logic and model. These types are now reached through the `ELBELIA` namespaces, and the sibling handlers for letters, litigation and contracts are moving the same way. Until this handler follows, the project is split between two namespace roots, and this file probably won't build against the renamed libraries. Listing, deleting, adding and updating marketing-service records must keep working exactly as they do now, with no change in behaviour.

This handler does four things with marketing-service records. The list branch builds a SQL filter in `sb` and passes it to `Bll_Tb_HSPR_MarketingService().GetList` with paging from `row["page"]` and `row["rows"]`, sorted on "MID". The delete branch calls `Delete(MID)`. The `Insert` routine builds a `Tb_HSPR_MarketingService` model through `BaseModel<...>.ToModel(Row)` and then calls either `Add` or `Update`. Every one of these refers to the BLL and Model types by fully qualified `HM.` names. Those are the namespaces being retired, so those references are the only thing standing between this file and the renamed assemblies.

The fix is to swap the `HM.` prefix for `ELBELIA.` on each of those fully qualified names. I'm keeping the fully qualified form rather than adding `using` directives. That's how the file already writes these names, the letters, litigation and contract handlers are getting the same one-for-one treatment, and it avoids any chance of an ambiguous short name like `Tb_HSPR_MarketingService`.

The contract handler also gains `using ELBELIA.DBUtility`, and it had a partially qualified `Model.HSPR...` reference that resolved through the enclosing namespace. This file doesn't seem to need either of those. Still, I should look for any other `HM.` references or bare `Model.`/`BLL.` prefixes outside these hunks, such as DBUtility helpers, before I call it done. No logic changes. The "其他" branch that copies `Details` into `ContractDetails`, the setting of `CreateMan`, and the `Retstr = "true"` result on delete all stay as they are.

The main check is that the project compiles once every `HM` reference across the handlers has been replaced. Beyond that, a quick round trip on this page should confirm the renamed types behave the same: list with a date range, add one record with "其他" as the contract details, update it, and delete it.